The queue name editor hardcodes its 32-character limit in three places: the text box's maximum length, the length check, and the truncation. It should read the limit from one shared definition. That way the editor stays consistent with the rest of the application and can't drift when the limit changes.

Right now the control's setup code sets QueueNameTextBox.MaxLength to the literal 32. QueueNameTextBox_TextChanged then checks whether the text is longer than 32 and, if so, cuts it back to the first 32 characters. It moves the caret to the end before writing the value into QueueData.DbName. The same number appears three times. If someone edits one and misses the others, MaxLength and the truncation could disagree. The limit probably also matters outside this control, for example wherever queue names are stored, so a value private to this file isn't enough.

I'll point all three spots at a shared constant, ShapeLimits.QueueNameMaxLength in PD2015.Constants, and add the using directive. I'm keeping the TextChanged truncation even though MaxLength already caps typing, because text assigned in code can go past MaxLength. That constant has to exist and still needs checking. It must keep the value 32 so nothing changes for users. A test should set a name longer than the limit and confirm that DbName ends up exactly limit characters long and that the caret sits at the end.